When Program fails during IR programming, for example because a different endpoint sits in front of the head and the serial number doesn't match, the action buttons come back but the RTR reading field stays locked. A technician can't correct the reading and retry without starting over.

Somewhere in the presenter there is a path that restores the details view after a communications attempt ends. It sets ActionsEnabled and ReadActionEnabled back to true, but it leaves ReadingReadOnly alone. So after a failed Program the reading field stays in whatever locked state the attempt put it in. The right value depends on the endpoint: the reading should be editable again only when Status.EndpointType.CanEditReading() allows it. I'll derive ReadingReadOnly from that method in the same spot, not just set it to false, so endpoint types whose reading isn't editable stay locked. I still need to check whether other failure or cancel paths restore the view some other way.

In the existing IR programming test I'll extend the flow after Start puts the unit in Mobile Mode. I'll set the simulated unit's SerialNumber to a different value and press Program. The test should pin down that the "Serial Number Mismatch" dialog appears and is acknowledged with OK. It should also check that ActionsEnabled is true and ReadingReadOnly is false afterwards.